On the nearby-stores map, the "you are here" pin never moves: later GPS fixes recenter the camera, but the pin stays where it was first drawn. If GPS is off when the screen opens, the user is sent to location settings, but turning GPS on and coming back never loads the stores. The loading dialog can stay up. A fix that arrives before the map is ready can crash the screen, and geocoding blocks the UI thread. Stores mirrored across the equator or prime meridian also show up as "nearby". The map should follow the user and show only truly nearby stores.

Today `OnLocationChanged` reverse-geocodes each fix with the blocking `geocoder.GetFromLocation`, directly on the UI thread. When the first address comes back, it updates state. On later fixes it calls `_markerActual.SetPosition`, but `_markerActual` is only the `MarkerOptions` used to build the pin. The `Marker` object that `_Map.AddMarker` returns is thrown away, so the visible pin never moves while the camera does. The fix is to keep that returned marker in a field, `_pinActual`, and set its `Position` on each new fix. Rebuilding the marker from the options on every fix would also work, but it churns the info window and is more code than holding the handle.

The map itself arrives asynchronously through `GetMapAsync(this)`, and `_Map` stays null until `OnMapReady` runs. A location callback that lands first would dereference `_Map` and throw. I'll have `OnLocationChanged` return early when `_Map` is null, the same way it already returns for a null location. Dropping those early fixes costs little, because the provider keeps delivering and the next fix after the map is ready does the work.

For geocoding, I'll make the listener `async void` and await `GetFromLocationAsync`, so the UI thread isn't held during a network lookup. `async void` is unavoidable for an interface callback. The existing try/catch still wraps the awaited call, so geocoder failures stay contained. One edge case is that a fix could finish after the activity is finishing. That isn't new, though, and I'm not addressing it here.

When GPS is off, the else branch only launches the location settings screen. A comment says `OnResume` then dismisses the loading dialog. Nothing in that branch sets `providerLocation` or loads `listTiendas`. So when the user comes back with GPS on, there is probably no provider to register updates from and no stores to paint. I'll set `providerLocation` to `LocationManager.GpsProvider` and load `listTiendas` from `TiendaController.Instance.getSedesLocalDB()` in that branch. Then the updates `OnResume` requests yield a first fix that draws the stores. I need to check that `OnResume` really registers with `providerLocation`. The wifi-zones map activity has the same gap and the same pin bug, so it gets the parallel treatment: `getAllZonasLocal`, the `_Map` guard, the async geocoder and a stored `Marker`.

In `pintarTiendasCercanas`, the window test compares `Math.Abs(Math.Abs(latitud) - Math.Abs(lat))`, and the same for longitude. That means a store at the mirrored latitude or longitude counts as nearby. For Bogotá-area coordinates near 4.6 and -74.08 the sign matters, and a point at (-4.6, 74.08) would pass. I'll compare the signed differences, `Math.Abs(latitud - lat) < precision`, and the same for longitude. I'll also correct the doc comment so it no longer describes the mirroring. Near the antimeridian the plain difference is still naive, but no store is there.

Tests should check several things. After a second simulated GPS fix, the first marker's `Position` equals the new coordinates on both the store and wifi-zone maps. Starting with GPS disabled must open the location-source settings, and enabling GPS must lead to the expected store markers, or the "Usted esta aquí" pin for zones, with no "Cargando" dialog left on screen. A store whose coordinates mirror the user's should not get a marker.